The analog-output sample buffer is named nAnlgArray everywhere it appears: the AO_CreateWave parameter and doc comment, the buffer in the main flow that is passed to USB3121_AO_WriteAnalog, and the unit test. In this code an "n" prefix marks integer counts and an "f" prefix marks doubles (fTimeout, for example). This buffer holds double voltages, so the name misleads readers. It should follow the floating-point convention throughout, with no change in behaviour.

AO_CreateWave fills a double[] with sine samples interleaved by channel. It writes one value per enabled channel for each sample index and returns the count written. Its parameter is nAnlgArray, the doc comment describes "nAnlgArray", and the caller allocates a local with the same name before handing it to USB3121_AO_WriteAnalog. Elsewhere, n is used for counts such as nSampsPerChan, nCount and nSampsPerChanWritten, and f for doubles such as fTimeout. So nAnlgArray suggests an integer buffer, but it holds voltages from -10 to +10 V. The fix is to rename it to fAnlgArray in the parameter, the summary text, the four channel assignments, and the caller's allocation and write call. The array type and size, the amplitudes, the periods and the return value stay the same. Renaming only the parameter would leave the caller and the comment out of step, so I'm doing it everywhere at once.

The test gets AO_CreateWave through reflection with a positional object[], so the parameter rename does not break that call. Its local array should still be renamed so the test reads the same way as the production code. The assertions stay as they are. They check a count of 2048 for 1024 samples with channels 1 and 3 enabled, the peaks of 5 and 1 V at sample 64, the negative peaks at sample 192, and zeros after index 2048. If they still pass, they confirm that nothing except the name changed.